The placeholder for "no item" in ItemLibrary.ITEM is named in a way that doesn't match how the code talks about it elsewhere, which calls it the "empty item". One marketplace check even reaches it through ItemLibrary.ID instead. Every check should use one clear, consistently named value, with behaviour unchanged.

In the blacksmith upgrade button, refresh looks up craftItem.id in Bag.GetInventory(). If the result is null or carries the ItemLibrary.ITEM.NONE placeholder, it turns the button off and stops the bump. The click handler repeats the same guard and returns early, because the bag may have changed since refresh. The comment already says rings and level 3 gear get "the empty item" from getCraftItem, so the name NONE does not match the idea it stands for. The sentinel is being renamed to EMPTY, and every comparison against it has to follow or the build breaks.

I could keep NONE as an alias. I'd rather not, because two names for one value tends to drift. EventMarketplace1 already compares against ItemLibrary.ID.NONE, which is probably such a drift and needs a look. So I'm updating every call site: this button, the crafting slot, the merchant and shop UI, the event button, pendulum loot, and the many events that consume itemRequired. The null checks stay exactly as they are. A test should pin down that ring and level 3 upgrades leave the button disabled and that a click does nothing once the item has left the bag.